Two problems show up after a drive search and connect. The search progress bar shows the wrong progress whenever the start address is not near zero, and can even have its minimum above its maximum. The connection status always shows the Chinese message, even when English is selected. Progress should track the scan, and the status should follow the language setting.

The search sets `SearchProgressBar.Properties.Minimum` to `addrStart` but computes `Maximum` as a step count, `(addrEnd - addrStart) * 7 + 7`. Those are two different scales. The scan probably counts steps from 0, so early positions fall below the minimum and the bar looks stuck. With a large start address, for example 100 to 101, the minimum (100) ends up above the maximum (14). Setting the minimum to 0 puts both ends on the step-count scale and keeps the existing formula. Shifting the reported position by `addrStart` instead would only spread the mismatch into the loop. The comment should say the count starts at 0.

In the connect handler, `languageFlags` is compared with "Chinese" and "English". The flag is probably stored as "0" and "1", so neither branch matches. On top of that, the next line unconditionally assigns the Chinese string, which would override any match anyway. I'll compare against "0" and "1" and fall back to Chinese only when no branch sets `connectStr`. Other places that test `languageFlags` with word values still need a look. Tests should check the connect status text for "0", "1" and an unknown flag, and check the bar's bounds for a start address other than zero.